This class still calls `dal.GetDataSet` to run its two queries, one on `DataInfo` and one on `weibo_search`. The rest of the data-access code is moving to one consistent set of method names. These call sites need to follow the same convention so the project builds against the unified data-access layer. The result handling must stay exactly as it is.

The method builds two SQL strings. One reads `DataInfo`. The other wraps `weibo_search` in a subquery aliased `t`, so the shared `strWhere` conditions apply unchanged. Each string goes to `dal.GetDataSet`. When the returned DataSet is null, has null Tables, or has no tables, the code falls back to an empty DataTable. Other classes in the same namespace are switching their query calls over. In one of them, `fs.ExecuteGetDataSet` becomes `ExecuteGetDataSql`. So the old `GetDataSet` name here probably no longer matches the data-access API.

The fix is to rename the call at both sites to `ExecuteGetDataSql` and leave the SQL and the null or empty handling alone. I still need to confirm that the type of `dal` really exposes `ExecuteGetDataSql(string)` returning a DataSet. If it returns something else, such as object, I need a cast like the one the other file uses. A test should check that both queries still return rows for a known filter. It should also check that an empty result still produces an empty DataTable rather than null.